The moon-light treasure handling compares reward entries against the bare number 29 to find the ones that carry a box type. The box-count helpers also use vague local names such as `data` and `num`. A reader has to guess what 29 means and what those variables hold. Sibling UI code has the same problems, with literal reward types and names like `str`, `tmp` and `temString`. I want this code to say what it means, with reward types written by name and variables named for their contents, so that later edits are less error-prone. Behaviour must stay exactly the same.

Today, when a reward list arrives, the class walks it and checks `list[i].type == 29`. For each match it reads the box type from `paramList[0]` and raises `OnEnableChanged` with that type. The full list then goes to `OnSuccessMSG`. `_IncNum` takes a box type and a value called `data`. It adds that value, widened to long, to the main role's `GoldBox` or `SilverBox`, casts the sum back to uint, and stores it through `UpdateGoldBox` or `UpdateSilverBox`. A sum above the uint range wraps. The decrement helper clamps at zero.

The literal 29 is the real readability problem. The project probably already has a `RewardType` enumeration, and sibling code is moving from 10 and 6 to `RewardType.AT_Chip` and `RewardType.AT_CARD`. I'll compare against `(int)RewardType.AT_MoonLightTreasure` in the same style. That member has to equal 29, which I still need to confirm in the enum definition. If the value differs, the event stops firing without any error. I keep the explicit int cast rather than changing the type of the `type` field, because that field is probably shared by other reward code.

The renames are purely local. `data` becomes `amount` because it is a count of boxes to add. `num` becomes `boxCount` in both helpers. I'm leaving the arithmetic alone: the long widening, the wrap on cast back to uint, and the `> 0` guard before decrementing all stay as they are. Rewriting them would turn a naming pass into a behaviour change. The same kind of local rename applies in the other windows and components, such as `str` to `title`, `tmp` to `tagText`, and `t` to `shade`. The "no string" fallbacks and localization keys remain exactly as before.

Verification is mostly that everything compiles and behaves the same. A test should check three things. A reward entry carrying the moon-light type still raises `OnEnableChanged` with `paramList[0]` and still reaches `OnSuccessMSG`. Entries of any other type raise nothing. Incrementing and decrementing the gold and silver boxes give the same counts as before, including zero staying at zero. I should also scan for any other literal 29 used for this reward type.